When I record a sentence again, or start or end a preview while a recording or playback timer is still running, the wrong timer gets stopped. The new recording can then never finish or get a score. Each timer should stop only itself, so every recording completes and is scored once.

The Elapsed handlers share the `this.time` field for their timer. When a recording finishes, the first handler pauses `axWindowsMediaPlayer1`, closes and disposes `this.time`, and resets `label13` to the yuyin image with the "录音" tag. The second handler does the same close and dispose in its else branch. The problem is that `this.time` probably gets reassigned whenever a new recording or preview starts. If an older timer fires after that, it kills the newer one, and the fresh recording never reaches its score. I could null-check the field or stop the old timer before making a new one. But the `sender` of the Elapsed event is always the timer that fired. Casting it to `System.Timers.Timer` and closing that one fixes every path at once. I plan to make the same change in the other form's playback-finished branch, which does the identical thing.

Some lesson-opening paths in other forms will now call `pictureBox18_Click_1(null, null)` before `panel1.Show()`. That probably resets dub state so a new lesson starts clean, though I still need to confirm what it resets. Tests should check three things. A dub still scores "70分" when `label18` is clicked during the countdown. A re-recording made as the preview ends scores "0分". On a newly opened lesson, `label16` is hidden and `label13` is tagged "录音", and each recording is scored exactly once.